When the application already has a session open to a device over TCP/IP, the update pre-check should go to the host of that session's device. The test helper only models an application whose network was last connected to a host with no session open, so the open-session case is never checked. The pre-check needs to work, and be tested, with a live session open (for example a Servlink one), because that is how users usually run it.

Today the test `Application` builds its own `TcpNetwork` from a host string, and `GetNetwork` always hands back that network with a null session. Nothing exercises a real open session. The identifier's `ToString` returns "Host:Port", and its new comment says the sessions' identifier is what the factories look up by host. So a session opened on a non-default port (the Servlink device listens on port 0, so it gets an ephemeral port) probably yields a lookup key with the port appended, which no host-keyed lookup would match. I'll make `ToString` return just `Host`. Because `Equals`/`GetHashCode` still include `Port`, identity is unchanged. That matters given the Servlink test asserting that reconnecting to the connected device opens no second session, but any other callers that rely on the string form still need a look.

On the test side, I'll give `Application` a second constructor that takes a ready network and session and passes that session through `GetNetwork`. The host-only constructor keeps its behaviour by delegating through a static `CreateNetwork`. The new test starts a fake device and a `ServlinkDevice` on 127.0.0.8 and connects a `TcpNetwork` using the Servlink protocol factory. `Loop.Instance` has to be taken before the protocol is built, because the protocol takes the context when it is created. The test waits for `Connected` and fails fast if the connect is refused. It then pins down that the loader builds for the session's device, i.e. `Loader.Task` yields a non-null loader.